A window whose pre-render check has already decided not to draw still gets drawn on the last OnGUI call before a real repaint, because the later SubclassPreRender answer wins. A "don't render" decision should hold for that frame.

Right now shouldRender is first set from SubclassAlwaysRunThisBeforeAnyRenderCall_MayDecideNotToRender. When Game.IsLastOnGUICallBeforeActualRepaint is true, it is then overwritten unconditionally by SubclassPreRender. If the first check returns false and SubclassPreRender returns true, the window renders anyway, which defeats the point of a method that "may decide not to render". The comment even says the later result "replaces" the earlier one, so the override happens on purpose in the code but is the wrong behaviour.

I'll guard the SubclassPreRender call on shouldRender already being true, so the two decisions combine as an AND. I could instead call SubclassPreRender every time and AND its result in, but then a subclass would prepare a frame that is never drawn. So the short-circuit is the better choice. The cost is that SubclassPreRender no longer runs at all when the first check says no. Subclasses that rely on its side effects every repaint probably need a look. The comment needs updating to say the earlier "no" stands. A test should use a window whose always-run check returns false and whose SubclassPreRender returns true. On the last call before a repaint, it should show that the window is not rendered and that SubclassPreRender is not invoked.